The WinForms test classes each carry their own copy of the reflection code that reads a window's private fields and invokes its private event handlers. The copies have drifted apart: some look only at the concrete type, others walk the base types, and the signatures differ. The tests should share one consistent way to reach a window's private members, including members declared on base classes such as Liste or Suchliste.

Right now KundeTests has a private Feld<T>(form, name) that calls GetField on form.GetType() with NonPublic | Instance. StatistikTests and ArtikelLieferantenTests take an explicit Type instead. BehandlungTests walks BaseType and throws MissingFieldException. Handlers are invoked inline, for example typeof(Kunde).GetMethod("cboLb_KeyDown", ...).Invoke(...), and only BehandlungTests wraps this in an Aufruf helper. That helper uses form.GetType() without a base walk, which probably breaks for a handler declared on a base class. The inline calls avoid this by naming the declaring type, as typeof(Liste) and typeof(Suchliste) do.

I'm moving both helpers into one static class and importing it with using static in each test file. That way call sites like Aufruf(kunde, "cboLb_KeyDown", ...) read the same everywhere. I'm using DeclaredOnly and walking up BaseType myself, so the walk decides where lookup stops and a private member on an ancestor is still found. If nothing matches, the helper throws MissingFieldException or MissingMethodException, not a NullReferenceException. The explicit-type overload of Feld stays, because callers such as Feld<DataGridView>(vpi, typeof(VPI), "gridAngebot") pick a starting level on purpose. The local helpers and the System.Reflection imports go away. Other test files may still have their own copies and should be checked. The existing tests should go on passing, and they are what shows that base-class handlers such as gridDaten_KeyDown are found through the derived instance.